Rectangle helpers today can compare overlap (intersection over union) but cannot tell whether two rectangles have the same shape regardless of size or position. Matching UI element bounds needs a tolerant way to say two rectangles have roughly the same width-to-height proportion.

The extensions class already has an overlap check that divides the intersection area by the union. When the union is zero it falls back to exact equality. Nothing compares aspect ratio, so an element that is scaled or moved cannot be recognised as the same shape. I'll add an extension that takes another rectangle and a tolerance. It computes each width/height ratio as a double. It accepts when their absolute difference is at most tolerance times the larger ratio, so the tolerance is relative and symmetric rather than a fixed absolute gap that would behave very differently for wide and tall shapes.

Zero height is the edge case, because division would give infinity or NaN. In that case I require the sizes to be equal, which mirrors the overlap check's fallback to equality. A negative height would still divide and produce a negative ratio, which probably needs a look. Tests should cover these cases:
- scaled rectangles match
- a difference just inside and just outside the tolerance
- order independence
- zero-height pairs that do and don't match, and one zero height against a normal rectangle.

Callers elsewhere likely adopt this.